Every "enter", "exit" or "hit" command in the interactive console rebuilds a small lookup table of contact handlers just to pick one. That is wasted allocation on each command. The choice should be cheap and direct, with the same handler still picked for each word.

Right now, when words[0] is one of the contact commands and the argument count check passes, the code builds a fresh Dictionary mapping "enter", "exit" and "hit" to Host.Enter, Host.Exit and Host.Hit. It assigns act a closure that, when it runs, indexes that dictionary with words[0] and passes the resulting delegate to Contact. The dictionary exists only for this single lookup and is thrown away afterward. I could hoist it into a static field, but three fixed entries don't justify keeping a shared table around. A conditional expression picks the delegate directly and reads just as clearly.

There is one behavioural difference to keep in mind. The dictionary would throw on an unknown key, while the conditional falls through to Host.Hit for anything that is neither "enter" nor "exit". That fallback should only matter if some other word reaches this case. The enclosing switch labels probably restrict it to these three words, but I still need to check that. A test should pin down that each of the three words dispatches to its matching Host method with the two object arguments.